Toggling the torchlight quickly leaves its ambient audio in a bad state. When the light is switched on and then off again (or the reverse) while the 0.4-second fade between the normal loop and the path loop is still running, the earlier transition keeps going. The two transitions fight over the same audio source. Whichever switch happens last should cancel any fade still in progress, so the sound ends up matching the light's final state.

Today `lightsOn` and `lightsOff` start `ChangeLoopToPath` and `ChangeLoopToNormal` as coroutines without keeping a handle to either. Each one tries to cancel the other by calling `StopCoroutine(ChangeLoopToNormal())` or `StopCoroutine(ChangeLoopToPath())`. That call creates a brand-new enumerator that was never started, so it matches nothing and stops nothing. Both coroutines can then run at once. Both fade `currentLoop` over 0.4 seconds, wait, and call `currentLoop.Stop()`, then go on to switch the clip and set the volume back to 1. The result is clobbered clips and volume.

The fix I want is to keep a `Coroutine` field for each direction, `loopToPath` and `loopToNormal`. I assign them where `StartCoroutine` is called, and each coroutine stops the other through its stored handle, guarded by a null check so the first toggle doesn't pass null. I'm not switching to string-based `StopCoroutine` or `StopAllCoroutines`. Strings are fragile, and stopping everything could kill unrelated coroutines this object or its base class runs. The DOTween fade started by `DOFade` is not cancelled when the coroutine stops, so a leftover tween could still nudge the volume. I'm leaving that alone for now, but it probably needs a look. A stale handle to a coroutine that has already finished is harmless to stop. A test should switch the light on, then off within 0.4 seconds, and check that only the normal loop ends up playing, at volume 1.